The loot plan summary says "plan 14 valuables" as if that exact number will spawn. Total is really an upper bound on how many the plan may place. The description should make clear that the figure is a ceiling, so players and maintainers reading logs aren't misled about what actually appears.

Describe() on the plan builds one summary line. It starts with "plan {Total} valuables", then gives the base-game estimate, budget, cap and floor, and ends with the per-ask granted/asked pairs. The wording presents Total as a promise. I read it as the most the plan is allowed to produce, because actual placement probably depends on later steps such as available spots and budget. I could change Total's meaning or add a separate field for the expected count, but that would touch the planning logic, and the only problem here is how the line reads. So I'm just rewording it to "plan up to {Total} valuables" and leaving the rest of the format alone.

The LootRuleTests case asserts the exact Describe() string, so its expected text needs the same "up to" wording. Budget, cap, floor and the asks section stay as they are, including the "(shared under the cap)" suffix. The gold rush suffix is unaffected. It's worth checking whether any other tests or log parsers match on "plan N valuables".